The drawing move-state type carries a pile of alias members, such as PointIndex, StartPoint, BodyDragged, ClickPoint and the unclear fsq/fss, that just forward to real fields. The parameters object also exposes its parts under confusing names like ChartInfo and Series.Series. The tools should use the real fields directly so the aliases can go, and the code reads plainly.

Today this tool's mouse-down code writes the handle index through MoveInfo.PointIndex, which only forwards to MovingPointIndex. It clears the current point through MoveInfo.StartPoint, which is a getter/setter pair over CurrentPoint, so "StartPoint" actually names the current point. FindSwingPoints reads the scale type through param.ChartInfo.PriceScale. Since the aliases are being deleted from the move-state class, every caller has to point at the real member, and the draw parameters now expose the chart as Chart and the series renderer as SeriesRenderer, so this file follows that too.

Behaviour should be identical: each alias was a pure pass-through, so setting MovingPointIndex or CurrentPoint directly does exactly what the aliases did. IsCompleted stays because it inverts IsMoving and isn't a plain rename. I'm not adding a new alias layer; the point is to have a single name per field. Other drawing tools using PointIndex, ChartInfo or param.Series still need updating. The build is the real check. A test should confirm that clicking a handle still records its index, and that a body drag sets StartX/StartY, clears CurrentPoint and enters ChartMode.MovingDrawing.